When a command times out and its acknowledgement arrives later, that stray acknowledgement gets consumed by the next command. The next command then returns before its own answer exists and reports wrong data. For example, reading an axis position after a move can give a value other than 100. Each command should wait for, and return, its own reply.

The API talks to the real-time side through a named auto-reset event, "KsCmdAckEvt", that signals a command has been acknowledged. If a command times out, its acknowledgement can still come in afterwards and leave the event set. The next caller that waits on the event wakes at once and reads a result slot that still holds the old data, or has nothing yet. The event alone cannot tell whose acknowledgement it is. Resetting the event before each send would shrink the window but not close it, because the late set can land after the reset. So I want to tag each request with a sequence number or similar and have the reply echo it. The waiter then loops: if the reply's id is not its own, it keeps waiting until its own deadline runs out. This probably touches the shared-memory command layout and the real-time responder as well, and those still need a look.

The test reproduces the race. It powers axis 0 and moves it to 100. It then sets "KsCmdAckEvt" by hand through an RTEventWaitHandle, posing as a late acknowledgement. After that, GetAxisPosition with mcActualValue must still return 100 and not whatever a premature wake would read. The existing timeout tests for polled and aborted commands must keep returning errTimeout.